Several story tests look up the CharacterManager with GameObject.Find("CharacterManager") and GetComponent after building the shared test stage. That lookup depends on the scene object's name and on there being only one such object in the scene. The tests should get the cast straight from the stage that built it, so they are sturdier and easier to read.

The stage helper in the story tests adds a CharacterManager with Scene.Add, wires in the player Henry and the ally Margaret, passes it to Story, and then throws the reference away. Tests that need the cast afterwards have to find it again by name. In this file, the CastEvents.Init test and the Progression setup both do that, and so does a test elsewhere that builds GGJCh1ProgressionManager. The lookup depends on the GameObject being named exactly "CharacterManager", and it could return the wrong object if some test ever adds a second one.

The fix is for StoryStage to hold the manager it creates, the same way it already holds Player, Ally and Story. The stage helper then stores it there and passes that same instance to Story. Each caller reads stage.Cast, so the name lookup is gone. Keeping a reference costs nothing and ties the tests to the object that is actually wired, where a find-by-name helper would still depend on the name. The CastEvents test already asserts that events.Player is the same object as stage.Player. That check now shows the stored cast is the manager the stage configured. The progression tests should behave the same as before, because they get the identical instance.